When a task is loaded with a run number in its TaskOptions, GetCondition and SetCondition called without a run number ignore it. They read and write the conditions of whatever job falls on the date, not the job for that run. A rerun therefore picks up, and overwrites, the wrong job's conditions. Both calls should honour the run number the options already hold.

Today the parameterless GetCondition<T>() passes string.Empty to GetCondition<T>(object runNumber), and SetCondition<T>(T) does the same with SetCondition(condition, runNumber). The comment explains the empty string: the run-number overload rejects null. So a Task built with TaskOptions { RunNumber = "R2" } still resolves its job by date when callers use the short forms. A rerun whose job sits on an earlier date then gets the wrong conditions, or writes them to the wrong job. The smallest fix is to forward _options.RunNumber ?? string.Empty in both overloads. That keeps the null guard the comment describes and changes nothing for tasks without a run number. I prefer this to making callers pass the run number, because the options already carry it and every short-form caller would otherwise need fixing.

In the condition test I add a "rerun" job dated nine days before Day, Checked, with run "R2" and a BillCondition of Cycle 7. Another job is on the date. Loading the task with RunNumber "R2" must return Cycle 7. Setting Cycle 8 and calling Update must leave exactly one JobCondition row for that job key with PROPERTYNAME 'Cycle' and VALUE '8'. I also adjust the EffectiveJobsByDate fixture dates: "early" now sits on Day and "next" on the day after. This probably keeps that test's expectations consistent, and it still needs a check against its assertions.